The TCP client class in the WelnoVan namespace carries magic numbers and small sloppiness that make it hard to read and tune. The receive buffer size is hard-coded as 64000 in two places. The socket status is compared against a bare 2 to mean "connected". A local variable in the status-change handler is assigned and never used. The receive callback is misspelled "recieve", and the error log tag repeats the typo. I want the buffer size set in one place, the connected check to read by name, the dead code gone and the spelling fixed, with no change in connection behaviour.

The connection setup builds a TCPClient with a literal 64000 buffer size. It does this twice: once after disposing an existing client and once when none exists. SocketStatusChange saves the old SocketGetStatus into nCommunicatingState, which nothing reads, then overwrites SocketGetStatus with the cast SocketStatus. It decides whether to start or stop the InitTCPConnection reconnect CTimer by comparing against 2. The receive path also casts client.ClientStatus to SocketStatus before comparing it, and it hands ReceiveDataAsync a callback named recieveCallBack.

I'll route both constructor calls through gnBufferSize and compare against ETH_STATUS_CONNECTED rather than 2. These are probably class-level members, and I need to confirm they exist. ETH_STATUS_CONNECTED must equal 2, the value SOCKET_STATUS_CONNECTED casts to, or the reconnect timer logic changes. gnBufferSize should default to 64000 so behaviour is unchanged. I could compare against (ushort)SocketStatus.SOCKET_STATUS_CONNECTED directly. A named constant still fits the ushort SocketGetStatus field, which is probably exposed outward, and it keeps the value's meaning next to the other class state. The cast on ClientStatus looks redundant if the property already returns SocketStatus, so I'll drop it and check that it compiles. I'll remove the unused local outright.

Renaming recieveCallBack to receiveCallBack means updating its one use in ReceiveDataAsync and the ErrorLog tag text. The method is private, so nothing outside the class should break, but I'll search for other references. A sibling file has duplicated using directives that are worth cleaning at the same time. A test should pin down three things. A client is still created with a 64000-byte buffer. A status of connected stops and disposes the reconnect timer, while any other status starts it with the 5000/10000 timing. Receives are only queued while the client reports connected.